The Gantt options form builds each color picker's "automatic" default by forcing full opacity with a bare literal 255 in several places: the two critical-path pickers and the shared helper for the preference-driven colors. Nothing ties these places to each other or to the way the rest of the Gantt options code treats opacity, so they could drift apart. All of them should follow one shared rule for "opaque", without changing how the pickers look or behave today.

Today the form sets PalColorCriticalPathOriginalTasks.DefaultColor and PalColorCriticalPathIterationTasks.DefaultColor to Color.FromArgb(255, …) on the matching GanttOptions color. The shared picker helper does the same with Context.Preferences.Graphing[p_Color, false]. The comment in that helper already says it follows the "same opaque-default rule" as the critical-path pickers. Yet that rule exists only as a repeated magic number. I want all three call sites to use GanttOptions.OPAQUE_ALPHA so the rule has one owner, and that owner is the options type that also stores these colors. Putting a private constant in the form would still leave the form and GanttOptions free to disagree about what opaque means.

Since no other code file changes along with this one, GanttOptions.OPAQUE_ALPHA probably already exists. I still need to check that it does, that it is reachable from this form, and that its value is 255. Otherwise this stops being a pure refactor. Only the default color's alpha is affected. The Color assignments that follow still take the stored option value unchanged, so a user-chosen translucent color stays as it is. A test should check that each picker's DefaultColor has alpha 255 and the same RGB as the source color, including when the source color is itself partly transparent.